In the Configurator's time-span control, entering 24:00:00 and reading it back shows 0:00:00, because the setter keeps only the hours component of the day. A value of exactly one day, or any whole-hour total within the hour field's range, should round-trip as entered.

Today the Value getter builds a TimeSpan from udHour, udMinute and udSecond. The setter writes value.Hours, value.Minutes and value.Seconds. TimeSpan.Hours runs only from -23 to 23. So if udHour's Maximum allows 24, the getter produces a span of one day, and writing it back puts 0 in udHour. The value the user entered is lost. Days in general are dropped, and so are milliseconds.

The fix is to use (int)value.TotalHours when it does not exceed udHour.Maximum, and to keep value.Hours otherwise. That way, spans too large for the hour field still degrade as they do now, rather than making the up-down control throw on a value outside its range. I am not clamping to the maximum, because that would quietly change the hour. Negative spans are probably not expected here. A test should check that 24:00:00 round-trips, that 1 day 2 hours still shows 2:00:00 when the maximum is lower, and that milliseconds are still dropped.